The background worker that sends API call counts keeps the host process running after the app's work ends. It should not. Records saved locally while the count server is unreachable can also be sent more than once after they are loaded back. Each record should reach the server exactly once. The worker should be reused across calls and should end promptly on shutdown.

Today `ApiCallRecordBusiness` starts `recordThread` as a foreground thread, so a process that only records calls cannot exit on its own. Making it a background thread is the obvious fix. The catch is that `ThreadState` then carries the `Background` bit. The equality checks against `Running`, `Unstarted` and `WaitSleepJoin` would stop matching, and a new worker would be started on every `AddRecored` call. Shutdown would also skip the abort. So every such comparison has to mask out `Background`.

Duplicate sends come from saved records living in two places. The worker loads the file into `SharedState.PendingCalls`, but the file still holds them after the load. Shutdown sends or saves the pending list but does not empty it afterwards. A later worker, or the next start, can then send them again. So the store should be cleared once its records are pending, and the pending list cleared after shutdown's single send-or-save. Around that, saving should create the missing directory, decryption should read the stream until it is done, and the `IsFlushing` check-and-set in `Flush` should happen under `SharedState.SyncRoot`.

In the existing merge test I want to check three things through reflection on the private `recordThread` field. The worker is background. The same instance comes back after further records. It joins within 5000 ms of `Shutdown`. A new test should record and shut down with no server, so the record is saved locally. It then records again while the server is still down so the worker takes the saved file back, waits, starts the server, and shuts down twice around one more record. It asserts that the "once" customer arrives exactly once.